When a CSV log's first channel block belongs to module 2, 3 or 4 rather than 1, the chart reads the wrong columns or finds no channel at all. Also, an error while the chart reads a log closes every open file, including a log that is still being written. Both should be fixed.

The header check looks at the second character of field 1. A "1" maps channel 0 to column 1. A "2", however, sets Temperatures(0) to 2. That places channel 0 at column 2 and leaves channel 1 unmapped, so a log that starts with module 2 is plotted from the wrong column. A "3" or "4" is not handled at all, so those channels keep their unset index. The fix is to put the channel named by field 1 at column 1, in that channel's own slot. The later checks at field 4 still override slot 1 with 4. Headers shorter than two characters still throw. The same pattern exists in the sibling readers and in Diagram, and Form1 lacks the "3" and "4" checks; all should change the same way. Tests should cover logs whose first channel is 2, 3 and 4.

In the catch block, FileClose() with no arguments closes every file opened with FileOpen. That includes a running log held by another part of the program. Only file 12, which this routine opens, should be closed, so I pass 12 explicitly and reword the comment to match.